The data-access classes in the MsSql DAO layer each keep a private `DAL.MSDataTier` instance, but every class gives it a different short, unclear name: `lsv` in `Kyc`, `mgn` in `WF_Reimbursement`, `man` in `RI_Applicant`, `mdz` in `TransferPromotion`, and so on. Readers cannot tell what the field is without scrolling to its declaration, and moving between DAOs means relearning the name each time. The data-tier field should have one descriptive name used the same way in every DAO. Query text, parameters, error handling and results must not change.

In `Kyc`, the class holds one private field, `lsv`, set to a new `DAL.MSDataTier`. Every database call in the class goes through it. That covers `ExecuteDataTable` for the batch and lookup queries, `ExecuteDataSet`, `UpdateDB`, `checkloginexist`, `GetExecuteScalar`, and `ParamaterizedUpdateDB`, which is used to write the byte-array payload alongside the account code. The field is the single route to the database for this class, yet its name says nothing about that. The sibling DAOs repeat the pattern with other opaque names (`mgn`, `man`, `mdz`), so the same idea carries a different label in every file.

The fix is a rename to `dataTier`, applied the same way in `Kyc`, `WF_Reimbursement`, `RI_Applicant`, `TransferPromotion` and the other DAOs that hold an `MSDataTier`. I prefer this to the alternative the code hints at, moving the instance into `BaseDao` as a shared protected member. That would also give one name, but it would change construction and lifetime: each DAO currently creates its own `MSDataTier` when it is constructed. It could also clash with anything `BaseDao` already declares, and I haven't checked that. A pure rename keeps every object created exactly as before and keeps the work easy to review.

Within `Kyc`, the rename has to reach every use, not just the obvious ones. That includes the call inside the `IsBlank`/`UpdateDB` branch, both `checkloginexist` returns, the scalar lookups that feed `lIntAccCode`, and the two `ParamaterizedUpdateDB` calls in the if/else that differ only in how the account code is fetched. Arguments, the `out r_StrError` plumbing, the `(byte[])` casts and the return values all stay exactly as they are. In `TransferPromotion` one call goes through `this.mdz`, so that qualified form needs renaming too. A plain search for the bare name could miss it or treat it differently.

The edge cases come from name resolution. The fields are private: explicitly in `Kyc` and `WF_Reimbursement`, by C# default in `RI_Applicant` and `TransferPromotion`. That means no subclass or outside caller can reference them by name. I still need to check each method for a local variable or parameter already called `dataTier`. Such a local would silently shadow the field, so the code would still compile but bind to the wrong object. I also want to search for reflection or string-based member lookups of the old names, though I expect none. Any comment that mentions the old names should be updated as well.

The other DAOs that hold an `MSDataTier` under some other name get the same treatment, so that when I'm done a search for `new DAL.MSDataTier()` finds it assigned to `dataTier` everywhere. Anything outside these classes that happens to use those short identifiers for unrelated purposes must be left alone. That is why I'll rename per class rather than with a project-wide replace.

For verification, the main check is that the solution still builds. A missed reference to `lsv`, `mgn`, `man` or `mdz` fails compilation, which makes the compiler the strongest guard. Beyond that, a test should confirm behaviour is unchanged. For `Kyc`, driving the paths with a given parameter dictionary should produce the same SQL text, the same `r_StrError` behaviour and the same returned `DataTable`, `DataSet`, boolean or integer as before. The `ParamaterizedUpdateDB` path should still receive the same parameter names, account code and byte payload.